The BLL data-mapping code has accumulated dead and confusingly named helpers. Two mappers that only copy GRECORDID into broker-date-compare and NBFC control-sheet models appear to serve no remaining purpose, and the contract-register list conversion points at a generic row mapper whose name does not say which model it builds. Clean this up so the mapping layer contains only live code and each row mapper's name states its target model, making the file easier to follow.

Right now the class holds a private ToBrokerDateCompareList and a public static FillNBFCControlSC. Each builds a list of one model type, ModbrokdatecompareSC or ModNBFCControlSheetSC, filling only GRECORDID and using Int64.MinValue when the column is null. Each wraps that in a try with an empty finally, which does nothing. I believe both are unused. The private one is easy to confirm inside this class. FillNBFCControlSC is public, so I still need to search the solution for callers before I drop it, and either repoint any that turn up or keep the method. ToContractRegList maps rows through a method called CreateItemFrom. With several model types mapped in the same file, that name tells the reader nothing about what comes out.

I am going to rename that mapper to CreateItemFromRowContractRegSC so that the model type is right there in the name. I could instead add more overloads or another generic CreateItemFrom, but that would only make it harder to tell which one gets picked. The rename has to be applied wherever the method is defined, and any other caller needs to be updated in the same change. Mapping behaviour must not change. A test should check that ToContractRegList, or FillContractRegSC where it goes through the same path, still gives one item per row with the same field values. It should also cover the case of a null GRECORDID, if that mapper handles one. Finally, the solution should build with no remaining references to the removed methods.